The loyalty screen's font size comes from the configuration as text such as "14.25". On machines whose culture uses a comma as the decimal separator, the font ends up the wrong size. The configured size should read the same on every machine, whatever its regional settings.

Right now the font-building code starts from a default of 14.25 points and Regular style. It then calls float.TryParse on fontItem.FontSize with no format provider, so the current thread culture decides how the text is read. The config file always writes sizes with a dot, for example "14.25". Under a culture like de-DE the dot is the thousands separator, and the value gets misread. It either fails and drops to the default, or it parses as a different number. A German-locale terminal would show the wrong font size with no error. The fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization import. I'd also pair it with NumberStyles.Float so only decimal and exponent forms are accepted.

I'm not changing the fallback. Unparseable text still resets num to 14.25, and the comment should describe the invariant behaviour. A test should load a Givex Client Font section with FontSize "14.25" and switch the thread culture to de-DE. It should assert that LoyaltyScreen's Font.Size is exactly 14.25f, then restore the culture afterwards.